Several UI images that share one material all change together when one of them animates, because the animation writes to the shared material and can even alter the project's material asset. Each animated image should get its own material, and that material should be cleaned up when the component goes away.

Today the component keeps a reference to its `Image` and, in the setup method I'm editing, may disable itself and always resets `timer`. Any material changes the animation makes go to `m_Image.material`. That material is usually shared, so every image using it changes too, and the source asset can be modified. The fix is to give each component a private copy. In the branch where the component stays enabled, I clone `m_Image.material` into `m_MaterialInstance` and assign the clone back to the image. This setup can run more than once, so I only clone when there is no instance yet or when the image's material is no longer my instance, for example because someone reassigned it. In that second case I destroy the old copy first so it doesn't leak.

I considered creating the copy once in `Awake`. I rejected that because it would not notice a later material swap. Relying on Unity's implicit copy-on-access does not fit either, because `Image.material` does not make a copy the way renderer materials do. Clones made at runtime are not freed automatically, so `OnDestroy` has to destroy the instance and clear the field. I still need to check whether other code caches the original material. Tests should cover these cases:
- Two components sharing a material animate independently, and the shared material stays unchanged.
- Running setup again keeps the same instance.
- Reassigning the material produces a fresh copy.
- Destroying the component destroys its copy.